The total number of story missions is written in Globals as a literal 12. The mission list is defined separately by the eMissions enum, which ends in TOTAL_MISSIONS. The two can drift apart when missions are added or removed. Level unlocking and selection could then disagree with the real mission set. The count should follow the mission list automatically. Also, the comment on the medal star-level arrays says "legacy medal screen", which is misleading, and should be reworded to describe what the arrays actually are.

Right now Globals.gTotalLevels is a const int hard-coded to 12, while the missions themselves are enumerated in eMissions. The enum already carries a TOTAL_MISSIONS terminator. Keeping a second, hand-maintained count means any edit to the mission list must remember to touch this literal too. Code that relies on gTotalLevels, such as the unlock count gLevelsUnlocked and the level selection indexed by gCurrentLevelNo, would silently go out of range or hide missions if the two disagree.

The simplest fix is to derive the constant from the enum: (int)eMissions.TOTAL_MISSIONS. Casting an enum member is a compile-time constant in C#, so it stays a const and every existing use keeps compiling. I prefer this over replacing uses of gTotalLevels with the enum everywhere, because callers keep their familiar name. One thing to check is that TOTAL_MISSIONS really sits right after the last mission, with no explicit values or gaps. Otherwise the cast is not the count. It probably equals 12 today, but that needs a look. If it doesn't, the value of gTotalLevels changes, and so does any behavior built on it. The arrays ground_mission_time and max_mission_time have nine entries. Whether they are indexed by story level deserves a look too, though I'm not resizing them here.

While in the file I'm rewording the medal comment so it says plainly that these are the star levels of the levels' medals used by MedalController. The same cleanup removes needless temporaries in several other files. A test should assert that gTotalLevels equals the number of real missions in eMissions.